The tuple returned by GetQueuedLoyaltySync names its elements in snake_case (customer_id, tx_ref). That clashes with the camelCase used elsewhere in the C# code, such as the customerId and txRef parameters. Callers and tests should read the queue entries through consistent, idiomatic element names.

GetQueuedLoyaltySync returns a List of named tuples whose element names copy the database columns: customer_id, points, tx_ref, id. The SQL still selects those snake_case columns from loyalty_sync_queue, but the tuple names are only C# labels. They don't need to mirror the schema, and the method that queues an entry already takes customerId and txRef. I'm renaming the elements to customerId and txRef. points and id keep their names. The query and the column names stay as they are.

Tuple element names are compile-time only, so the row shape doesn't change. Any caller that reads .customer_id or .tx_ref will stop compiling. In ApiSyncTests the Assert.Single predicate over the queued loyalty entries has to use q.customerId. I should also search for other readers, probably the sync service that drains the queue. The existing test, which checks for the local-only customer's single entry with 12 points, covers the rename once it compiles.